When a display's mode is cleared and then set again, its HDR toggle stays off even though the display reports HDR as enabled. HDR should come back to the display's reported state once a mode is chosen again, so users don't silently lose HDR.

Today, after the current mode changes, a display that supports HDR recomputes HdrEnabled as "CurrentMode is not null and HdrEnabled". The value feeds back into itself. Once CurrentMode is null, HdrEnabled becomes false, and the same expression can never turn it back on, because the false value now feeds every later evaluation. The only record of whether the display really had HDR on is info.HdrEnabled, which is read once in the constructor and then overwritten in _hdrEnabled.

I'll keep that starting value in a separate field, set next to HdrEnabled in the constructor. The recompute will use that field instead of the live property, so clearing the mode still forces HDR off, and picking a mode again restores what the display reported. I also need to check what happens if the user flips HdrEnabled by hand and then changes mode. The stored value will replace their choice, so I should confirm that this is acceptable. A test should cover this sequence: start with HDR enabled and supported, clear the current mode, and expect HdrEnabled to be false. Then set a mode again and expect it to be true. Unsupported displays should stay unaffected.